The test classes in the site's test suite still carry planning leftovers in their comments. Class summaries open with "Issue N:" labels, such as "Issue 8:" on DealersTests and "Issue 15:" on NavigationTests. Section separators are numbered ("1. sign-up and payment") or prefixed with "job N:". Some separators hold nothing but "job N". These numbers point to a plan that a reader of the code cannot see, and they go stale as sections move. The comments should describe only what each class and section covers, with no issue or job numbering.

DealersTests describes itself as "Issue 8: dealers' sign-up and payment, upgrade, portal, …". Its body is split by separator comments numbered 1 to 11: sign-up and payment, upgrade, portal, console, ads, inventory, community, saved searches, profile, referral, and dealer web site. Several sibling test classes follow the same pattern with different conventions. NavigationTests, ForumTests, ClubsEventsTests, ValuationGuideTests and AdsTests all begin their summaries with an issue label. ForumTests and ClubsEventsTests name their separators "job N: topic". ValuationGuideTests has separators that say only "job 1" through "job 7". AdsTests also refers to "issue 7's page" in a helper's doc comment.

The numbers tie the test code to a work breakdown that exists nowhere in the repository. A reader who sees "Issue 8" or "job 3" has nothing to look it up against. The ordinals also turn into noise once a section is moved or inserted. The descriptive text after each number, where a separator has any, already says what the section covers, so the number adds nothing.

My approach is purely textual. I drop the "Issue N:" prefix and capitalise the first remaining word, so DealersTests begins "Dealers' sign-up and payment, …". In each separator I keep the dashed rule and the topic words and remove "N." or "job N:". Where a separator is nothing but "job N", as in ValuationGuideTests, no topic is left. I delete those lines outright rather than invent a heading; each one sits directly above a [Fact], and the method names already describe the test. In AdsTests, the summary on SignUp becomes "Signs a new member up through members_registration.aspx.", without the parenthetical reference. I considered renumbering or turning the separators into #region blocks, but that would only create another convention to maintain. Plain topic comments match what the surrounding code already does.

The edge cases are about not changing meaning. Multi-line summaries have to stay well-formed XML doc comments with the same continuation lines. DealersTests keeps its second and third lines about community pages and the dealer web site. ValuationGuideTests keeps its lines about the valuation rows the admin uploads through valbeVo/FileRead.aspx. I leave "saved searches" and "dealer web site" worded as they are. The rule length of each separator stays as it is, so the sections still line up within each file. Other test files probably carry the same labels; I should grep for "Issue ", "job " and numbered separators across the test project so the cleanup is consistent, not partial.

Nothing executable changes: no test names, helpers such as Business, Member or Count, SQL strings, or asserts. The [Collection("site")] attribute and the class declarations stay untouched.

No new test is needed, because behaviour is unchanged. The check is that the project still builds and the XML doc comments remain valid. A suite run should give the same results as before. A final search for "Issue", "job " and numbered separator comments in the test sources should come back empty.